Replacing the native instance on one of these wrappers always frees the object it held before. It does this even when the wrapper never owned that object, and even when the same pointer is passed back in. The result is freed-but-still-used objects and double frees. Replacement should free the old object only when the wrapper owns it and is actually replacing it.

Right now SetInstance and the IntPtr instance setter on FillingBase both call DeleteInstance unconditionally before storing the new pointer. The doc comment even says the ownership flag is ignored. Two problems follow. First, when _DeleteOnFinalize is false the wrapper is only borrowing the native object, so freeing it destroys something another owner still uses. Second, reassigning the pointer the wrapper already holds frees it and then stores that same freed pointer as _NativeInstance. I guard the delete with _DeleteOnFinalize and with instance != _NativeInstance in both places. That keeps ownership decisions with the existing flag instead of adding a new one.

The same pattern exists across many sibling wrappers, for example Bnd_OBB, Plate_D2, IntTools_Root and gp_GTrsf2d, so each of them gets the identical guard and an updated comment. Tests should pin down three cases: a non-owning wrapper leaves the old object alive, setting the same pointer keeps it valid, and an owning wrapper given a different pointer still frees the old one. Assigning IntPtr.Zero to an owning wrapper should still free the held object and null it. Where _NativeInstance is already null, that null-on-null case skips the delete, which is harmless.